The developer console commands used to shortcut game flow need to come out of the gameplay and menu classes. These are the tutorial mode's EndGame, PlayCurrentCampaign, PlayChapter and PlayMode. Game code should no longer depend on the DevCon system or register itself with DevConsole, so builds and runtime stop carrying that coupling.

Right now BossVsVikingsTutorialMode carries a static EndGame command tagged ConsoleCmd. It casts GameManagers.Match.Mode and calls _StopMatch with the integer cast to MatchResult. During setup it also calls DevConsole.Instance.RegisterProvider(this), and it overrides OnDestroy only to unregister. The main menu, the tutorial chapters menu and the mode launcher class each expose similar static commands, and each file imports TalviNix.DevCon just for that. I want game code free of the console dependency, so I'm removing the commands, the using lines and the provider registration together.

One option is to keep the commands behind a conditional define. But they are thin wrappers around existing methods: PlayCampaign, _PlayChapter, Launch and _StopMatch. Dropping them is cleaner. The OnDestroy override has no other purpose, so it goes too. The comment about state ordering before SetState(SETUP) stays. I still need to check that nothing else calls these static methods and that no remaining file references DevConsole. A compile with the DevCon assembly excluded should confirm that.